Clicking OK on the "A process is still running. Do you want to stop it?" prompt while a firmware update waits between polls does not reliably end the program under Mono. The window should close, the aborted worker should still write its row, and the program should exit.

Today the worker updates the grid through step2DataGridViewUpdateRowsValue and step2DataGridViewUpdateRowsColor. Both marshal to the UI thread with Invoke, then call Application.DoEvents after the write. Under Mono that DoEvents can take the message that closing the window posts to end Application.Run. The aborted worker writes its row just as the window closes, so its write can swallow that message, and the program probably never ends. I split each setter into a private body that the worker invokes, so no messages are pumped for it. Direct calls on the UI thread keep their DoEvents. This is narrower than dropping DoEvents everywhere.

The existing close test only answers the prompt. I extend it to start a second update with UpdateFirmware, wait until the row reads "Updating, please wait...", close the form, and expect the same prompt text. OK is the answer here. The test then requires the UI thread to end, so AppRun needs a separate Ended step that joins the UI thread. Dispose must also skip Stop once the handle is gone.